Members in the LanbeTia.Unity.Mmaf code are referenced inconsistently: classes such as Cost, Reward and FighterState prefix their own properties and methods with a redundant "this." qualifier, unlike the shorter style wanted. The codebase should read uniformly without the qualifier wherever it is not needed, with no change in behaviour. This keeps the code cleaner and easier to review.

Today Cost sets Type and Price in its constructor through "this.", and CanAfford and Spend switch on this.Type and compare against or spend this.Price. CanAfford checks GameState.User.Soft, GameState.User.Hard or GameState.Fighter.Energy, and returns false for any other type. Spend takes the price from the same holder. Nothing here needs the qualifier. No parameter or local shadows Type or Price: the constructor parameters are lower-case type and price, and C# is case-sensitive. So dropping "this." compiles to the same member accesses. The same cleanup goes across the namespace: Reward, FighterState, the tutorial and mugshot helpers, the match starter, and probably more files. It is one sweeping style pass, not piecemeal edits.

The one edge case to watch is any place where a parameter or local shares a member's exact name. There the qualifier is required, and removing it would silently turn an assignment into a self-assignment. Each site I touch needs that check, especially constructors and setters. Chained constructor calls like ": this()" are a different construct and stay. No behaviour changes, so no new tests are needed. The existing tests covering CanAfford, Spend and Reward.Award should still pass unchanged, and a clean build with no new self-assignment warnings should confirm nothing was shadowed.